The stage tests cover the end point and the achievement unlock, but nothing checks the stage gimmicks or the first stage's help panel. Today a regression in how a red door, a blue jumping plat or the bat surprise affects the player would go unnoticed. The same holds for the help panel, which pauses play only a limited number of times and counts its showings in player prefs. I want tests that pin this behaviour down, so that later changes to the game manager or the prefs handling do not quietly break gimmicks a player meets in the first stage.

The stage test class already builds a stage with BuildStage, creates blocks by tag with Block, sends trigger messages with Touch, and holds keys to set the player's colour stance. The gimmick scripts RedDoor, BlueJumpingPlat and BatSurprise act on the player through the game manager. Each reacts to a different trigger message: the door on OnTriggerStay2D, the plat and the bat on OnTriggerEnter2D. The tests have to send the right one for each. I will put all three in one stage and check the player's Rigidbody2D velocity or the AudioSource one-shot list after each touch.

For the door, a player who is not red should be pushed with its forward and up powers. I use distinct values (5 and 40) so a swapped axis shows up. Holding A appears to make the player red, and then the door should leave the velocity at zero. For the plat, the red player should not be launched; after releasing A and holding S the player should be launched to (0, 25). The forward power of 20 does not appear in the expected vector, and I pin that as it is. The last one-shot should be Game.SE[3]. The bat needs a respawn transform and a prefab pack holding a "Bat" prefab. Its clone should appear at the respawn point with SE[6], and should be gone after a little more than a second of run time.

The help panel, Stage_Tutorial_Info, keeps its image and RectTransform in private serialized fields. Rather than open them up for tests, I add a small Inspector helper to HostTest. It sets a non-public instance field by reflection, which mirrors what the editor does and leaves the game code's encapsulation alone. I build the panel inactive, fill the fields, then activate it. That way its start-up logic runs with everything in place.

The help should pause play five times and then stop appearing. I loop six launches and reset the host between them, assuming prefs survive Host.Reset, which still needs a look. On launches one to five, I expect timeScale to be 0 and the panel active. I then run half a second, because the panel grows on real time while paused, so it must not stall at timeScale 0. After that, Exit should restore timeScale to 1. On every launch the panel should end inactive, and "HelpCnt0" should equal min(launch, 5), so the count stops at five instead of running on. The "a day" part is probably tied to a date stored in prefs. I do not advance the clock, so the test only covers the same-day cap.